When an invoice-receipt made from a booking is reopened, the total it shows can differ by a few agorot from the total that was saved. On first save, the document comes to the booking's gross total. On reopening, the total is worked out again from the net prices and tax, so the figure can drift, and saving again changes a stored document. A reopened document should show its stored total and save unchanged.

When the form is built from a booking, m_BookingTotal holds the booking's gross total. The recalculation then works out net and tax. If rounding is not checked and net + tax is within 0.01 per grid row plus two of that total, it sets m_RoundSum so the document comes to exactly the booking's figure. When an existing document is loaded by its ID, m_BookingTotal stays NaN. The comparison against NaN is then false, so m_RoundSum stays 0 and the total is whatever net + tax rounds to. Netting gross prices line by line can leave an agora or two of difference, and that is the drift.

The simplest fix is to treat the stored DocTotal as the target when reopening. I will load it into m_BookingTotal alongside the other header fields and widen that field's comment to match. I could store and restore RoundSum instead, but the target approach keeps one path. It also still gives way to normal calculation if the user edits lines enough to move past the tolerance. With rounding checked, the branch is skipped as before. I still need to check that ToSingle copes with a null or empty DocTotal on older rows; NaN or a value far off would simply leave the calculation alone. The test should reopen a document saved from a booking, check that txtDocTotal shows the booking total formatted "0.00", and check that SaveDoc succeeds.